When a discounts CSV lists its product identifiers with a space after each comma, as in "P1, P2", the discount import does not attach all of those products to the new discount. The identifier after the comma keeps its leading space and does not match any product, so only part of the list reaches the discount. The customer identifiers column has the same weakness. People write comma-separated lists like this all the time, so the import should treat "P1, P2" the same as "P1,P2" and attach every listed product. A test should cover this.

In DiscountsImport, ProductIdentifiers is split on "," and the pieces go through Distinct, drop empty strings and get sorted. Nothing trims them, so "P1, P2" gives "P1" and " P2". The second piece probably never matches a product whose Identifier is "P2", so that product is missed when the create command for the new discount is built. CustomerIdentifiers is parsed the same way and has the same problem.

The fix is to trim each piece right after the split and before Distinct and the empty check. Doing it there means " P1" and "P1" collapse into one entry, and a piece that is only spaces becomes empty and is filtered out by the existing IsNullOrEmpty check. I could trim the whole cell before splitting, but that only fixes the outer edges and leaves the spaces after commas. Passing trim options to Split would also work. A Select next to the other steps of the chain fits the existing style better. I change the customer path too, because leaving it different would be odd.

The discount import tests build their CSV through a Step helper. Its header and column mappings are fixed to Code, Name, Pct, Kind, From and To. I add an optional withProducts flag, false by default so the existing tests do not change. When it is set, the helper adds a Products column to the header and maps DiscountsImportAction.ProductIdentifiers to it. That means the mapping tuples are built as an array first and extended when the flag is set.

The new test imports one row, SPRING10, with "P1, P2" in the products column. The fake gateway's getProductPage answers offset 0 with products 501 ("P1") and 502 ("P2") and returns an empty page after that, so paging stops. The test turns off OnlyCompare and runs the selected action. It then reads the last createDiscount call for SPRING10 and checks that its AddProductModelUpdate entries carry exactly 501 and 502. The ids are sorted before comparing, because the import sorts identifiers by their string values and the test should not depend on that order. It would probably be worth a similar test for customers later, but the product case is the one this test covers.